Every page builds its API request address from its own hard-coded base host, and the hosts differ from page to page, including between pages that touch the same vehicle data. Pointing the app at another backend means hunting down each literal. All requests should follow one base address set in a single place.

In the vehicle detail page, the update and delete handlers each construct an APIConnection by joining a literal host string with UpdateVehiculoEndPoint or DeleteVehiculoEndPoint. Other pages do the same with different literal hosts, so the vehicle list and the vehicle detail pages may not even talk to the same server. The cause is simply that the base address was never centralized. Since App.URL is already reachable from every page, the same way pages read App.Usuario, I replace each literal with App.URL plus the endpoint. I don't add a per-page constant or change APIConnection's constructor, because either would still scatter or duplicate configuration.

One edge case is the slash. Each literal ended with a trailing slash, so App.URL probably needs one too, otherwise every endpoint merges into the host. I still need to check how App.URL is defined and set. The same swap has to reach the profile, account, vehicle, infraction, wallet and parking pages, and any unused usings left behind can go. A test should confirm that the update and delete requests go to App.URL followed by the endpoint name.